The sound switch on the options settings page breaks after it is shown a second time. If audio is muted and the player leaves for the help tab and returns, the knob sits on the wrong side and stops matching the mute state. The switch must stay correct however often the page is shown.

SetOnState reads the knob's current localPosition.x on every call and takes it as onPos, with offPos as its mirror. It only moves the knob when disabling, and then it just negates the current x. That works on the first call, while the knob sits at the on side. But SetOnState probably runs again whenever the settings page is re-enabled. If the switch is already off, the knob's current x is the off side, so onPos and offPos get swapped. Disabling again then flips the knob back toward the on side. Clicks after that animate toward the wrong end.

My fix is to capture onPos and offPos only on the first call, guarded by a flag, and afterward to set x directly to onPos or offPos instead of mirroring it. Both states then place the knob the same way, and repeat calls are idempotent. The comment has to say the first call must happen at the on side.

The test builds the switch inside the settings page with the knob at x -1. It mutes, goes to help and back, then clicks to play. It asserts audio returns to PlayAll and the knob ends at x -1.